The border thickness field in the color guide design panel shows its value with a "px" suffix. When the user edits that field, the new thickness is not applied. Typing a thickness, with or without the unit, should update the border the way any other input does.

The refresh routine fills m_Input_Colors_Border with PartColorGuideBorderThickness + "px" whenever the field is not selected. The onChange handler then calls int.Parse on the whole m_Input_Colors_Border.value. Any text that still holds the suffix, such as "3px" or "3px" with a digit added, throws. The catch block handles the failure, so the thickness never reaches CurrentStyleData. I could drop the suffix from the display, but the unit is useful feedback, so I would rather strip "px" from the text before parsing.

A plain Replace("px", "") covers a suffix the user leaves in place and also input typed without it. Text such as "PX" or an empty field still fails the parse and falls into the existing catch, which is acceptable. The comment in the refresh code describes the parsing, so it needs updating too. A test should check that "5px" and "5" both set the thickness to 5.